On screens wider than the 960-unit layout, the menu panels (pause, game over, stats, quest, store) slide in from the wrong place and take longer to finish. Resume from pause may not hand control back to play. Panels should slide the same distance and at the same speed at any resolution.

Each menu's startAnimation sets aniX = Screen.width, but the draw code treats aniX as a layout coordinate and computes rectGroup.x as Screen.width * (aniX / 960f). On a 1920-wide screen the panel therefore starts twice as far off-screen. PauseMenu's resume branch also compares aniX against Screen.width, so the panel travels a longer path before returning control. The fix is to keep aniX in layout units and use 960f for the start value and for both resume bounds. Scaling aniSpd by the screen width would also work, but it would leave the mixed units in place. The quest and store touch-scroll checks compare touch y, which counts up from the bottom of the screen, against GUI rects, which count down from the top. Those checks should use Screen.height - position.y.

There are a few related fixes. AngryBabaUI should handle Escape only in PLAY or TUTORIAL; otherwise Escape on the game-over screen could pause the game. StoreMenu should not switch to the cash page while a purchase is waiting or complete. The cash scroll length should be three card widths, not three button widths. For a test, set the resolution to 1920x1280, start play, press Escape to reach the Paues state, press Escape again, and check the state is back to PLAY. The existing tests that now send Escape at game over and during the intro check that it does nothing there.